On the Menew integration settings screen, a failed load or save goes unnoticed. If loading the configuration throws, the user gets no message. A failed save still shows the "Os dados foram atualizados com sucesso!" success dialog. While nothing has loaded yet, Save can become enabled as soon as the screen stops being busy. Failures should be reported to the user, and saving should stay disabled until a configuration is actually loaded.

The load method sets Busy and starts ObterConfiguracaoMenew with Task.Factory.StartNew. Its continuation has no scheduler, so Busy is cleared on a pool thread, and the task's exception is never read. The save continuation already runs on the UI thread through TaskScheduler.FromCurrentSynchronizationContext(). However, it calls Dialog.Success without checking whether the task faulted, so a thrown save reads as a success. PodeSalvar returns !(Item?.HasErrors ?? false), so a null Item counts as error-free. If the load fails, Item probably stays null, and once Busy is false the user can save nothing.

I'll give the load continuation the UI synchronization context, clear Busy there, and call Dialog.Exception when continuationAction.Exception is set. The save continuation will branch between the success dialog and Dialog.Exception. I'm checking the antecedent's Exception rather than using ContinueWith options such as OnlyOnFaulted, because Busy has to reset in every case and one continuation keeps that simple. For PodeSalvar I'll change the null-coalescing fallback to true, so a null Item disables saving. The Impressora, Balança and Comanda view models follow the same pattern, so they should get the same treatment. PodeTestarAutenticacao probably deserves a look too. Tests should cover these cases: a faulted load shows the exception dialog and clears Busy; a faulted save shows the exception dialog, not success; and PodeSalvar is false while Item is null.